Several room test classes each carry their own private copy of the same two helpers. One wires the room controller into a script's controller field. The other asserts that the door is still shut, meaning door state 0. Consolidate them in the shared test scene helpers so every room suite uses one implementation instead of drifting copies.

The shared Scene test helper already exposes Room and Manager, plus assertions like AssertOpened and AssertClosed. Each room test class still redoes two small things itself. Rooms08To19Tests has a private R that reflects the "controller" field and sets it to Scene.Room. Rooms60To66Tests inlines the same reflection call in its Add. Rooms20To27Tests has its own AssertShut, and Rooms67To71Tests has a Closed that checks GetDoorState equals 0. I'll add a generic Wire to Scene, constrained to Component, that returns the script so calls can wrap Add or AddComponent inline. I'll also add AssertShut next to AssertClosed.

The null-conditional GetField must stay. Scripts without a controller field pass through untouched, and callers rely on that. AssertShut only checks door state 0. It doesn't touch PlayerPrefs, so the intermediate checks keep their meaning. Every call site in those four classes switches over. There are no new tests, but the existing room tests should keep passing unchanged.